The titles grid on the main form remembers each column's width, position and visibility between sessions, but the Notes column is left out. Whatever a user does to Notes (resizing it, dragging it elsewhere or hiding it) is forgotten on the next launch, while every other column keeps its layout. The Notes column should be saved and restored exactly like the other columns, so the grid comes back the way the user left it.

The layout-saving routine in frmMain reads named columns of band 0 of ugTitles one by one and writes three groups of values into My.Settings. Widths go into cw* settings, header VisiblePosition into ci* settings, and the negated Hidden flag into cv* settings. Every named column has one line in each group, ending with "Times Borrowed", but "Notes" has none. So nothing about that column is ever saved, and that is why it falls back to its default on every launch.

The fix follows the same pattern. I add cwNotes, ciNotes and cvNotes, each filled from Columns("Notes") alongside the existing entries. I am keeping the explicit per-column assignments and not switching to a loop over the columns, because every other column is handled by name into its own typed setting, and a loop would not fit that scheme. These three settings also have to be declared in the project settings with sensible defaults. The load side, probably a matching block that applies the cw/ci/cv values back onto the grid, needs a look as well, because saving is pointless if Notes is never restored. Columns("Notes") also has to exist in band 0 whenever this code runs, or the indexer will probably throw.

A test should resize, move and hide Notes, run the save routine and check that cwNotes, ciNotes and cvNotes hold the width, VisiblePosition and not-Hidden value. After a reload, the grid should show Notes with that same layout. I would also confirm that the Notes settings have reasonable defaults, since the load path reads them on the first run before anything has been saved.